The white-labelling code (app icon, application id, theme and its initialisation) is being regrouped under its own namespace, which shares the type's name. Once that happens, existing call sites like the web push notification service and the main layout no longer build. They need to keep reading the same app icon, application id and theme, with push registration and notification setup behaving exactly as before.

Today the push notification service refers to the white-labelling type by its simple name. It uses WhiteLabelling.AppIcon for the notification setup message, and WhiteLabelling.ApplicationId both when calling _pushWebProvider.RegisterAsync and when fetching the web push public key as a fallback. The main layout likewise calls WhiteLabelling.InitializeAsync and reads WhiteLabelling.Theme. Once the type lives inside a namespace also called WhiteLabelling, C# name lookup probably finds that namespace first from inside the enclosing project namespaces, ahead of anything brought in by a using directive. So WhiteLabelling.AppIcon would mean a member of the namespace and fail to compile.

I could add a using alias, rename the namespace or the type, or use using static. But the smallest change that reads the same everywhere is to qualify each reference as WhiteLabelling.WhiteLabelling. That leaves the type's API and its other consumers untouched. Every file touching these members needs the same treatment, and the rest of the project still needs a look for remaining bare references. Nothing about behaviour should change. A test or manual check should pin down that the setup message still carries the app icon, and that registration and the public-key fallback still pass the same application id.